The loop that builds the sorted field list from the schema XML declares a separate outer variable and copies the loop value into it on every pass. This is pointless indirection that makes a simple method harder to read. It should be a plain foreach, with behaviour unchanged.

When SchemaNodes is not null, the method declares SchemaNode as null before the loop and iterates with SchemaNode_loopVariable. It assigns that value to SchemaNode on each pass and then reads FIELDNAME and FIELDTYPE from SchemaNode into oSortedListFields. The outer variable has no purpose beyond the loop body. The pattern is unclear in intent and adds noise.

I'll make SchemaNode the foreach iteration variable and drop both the pre-declaration and the copy. This is purely a scoping cleanup. The keys and values added to oSortedListFields are still trimmed and upper-cased the same way, and the null check and return are unchanged. I should confirm that nothing after the loop in this method reads SchemaNode, because the new scoping would otherwise break compilation. Duplicate FIELDNAME values still make Add throw, as before. A test only needs to confirm that a sample schema yields the same sorted entries.